The flag-layout radio buttons in this window refer to FlagLayout members by old names that no longer match the enum in bPACEx4DORRAVEL. Other views use their own old names for the same four members. The four layouts should use the library's current names everywhere so the window compiles and stays consistent with other views. Each option must still map to its existing radio button.

Right now this window fills dictFlagLayout with FlagLayout.FlagAHorizontal, FlagAVertical, FlagBHorizontal and FlagBVertical, mapped to i_rbFLAAHorizontal, i_rbFLAAVertical, i_rbFLABHorizontal and i_rbFLABVertical. The enum's members are now AAHorizontal, AAVertical, ABHorizontal and ABVertical, so these references break. Another view had its own stale spelling (FLA_A_H and so on) and is moving to the same new names. I'll change only the enum references and keep every pairing as it is: A horizontal, A vertical, B horizontal, B vertical. I'm not going to add aliases or a translation table. The library's names are the source of truth. The same sweep also renames CableTypeEx and UnitType members in other files.

The Checked handler wiring stays as it is. The dictionary is keyed by layout, so a mix-up between the two vertical entries would quietly send clicks to the wrong layout. I should check whether anything persists these layouts by name rather than by value; a registry-stored string would stop matching. A test should select each layout and confirm that the matching radio button gets checked, and that each button reports its layout back.